In the double-player ranking list, the rank name gets a prefix for the selected music mode. The message chosen for that prefix should be the one for the current mode, so each mode's ranking carries its own correct label.

Right now the panel reads RankingsLogic.Instance.CurrentSelMusicMode and builds a MESSAGE_ID by taking MESSAGE_ID.RANK_TYPE_SINGLE, adding the mode's integer value, and subtracting one. The text for that id is then put in front of strRankName. This only works if the entry the offset starts from is the message for the first dance mode, followed by one message per mode in EDanceMode order. The MESSAGE_ID entries look like they are being reorganized: elsewhere MODE_SELECT_MODE_DYNAMIC becomes SELECT_DYNAMIC_MODE. So RANK_TYPE_SINGLE is probably no longer the right starting point, and the prefix may come out wrong.

I will keep the same offset arithmetic and start it from MESSAGE_ID.RANK_TYPE_MUSIC_MODE_DYN, which is named for the mode-ordered rank-type block. I am not adding a lookup table, so the panel stays consistent with how ModeCompetitionSummary maps modes. I still need to confirm that this entry is followed by one message per mode in EDanceMode order, and check whether other ranking panels use the same old base. A test should check that each EDanceMode value gives its own prefix text, including the first and last modes, since an off-by-one there would pick the neighbouring message.